Nothing checks that the options dialog actually takes effect. A user can switch the unit system in Preferences and save, but no test confirms that the choice reaches the stored settings and changes what the next calculation produces. We want a check that saving a new unit system changes the following result.

The dialog tests open the main window and answer dialogs, but none of them covers frmOptions end to end. CalcWindowTests already has the pieces I need. Its Answering helper clicks while a timer handles each dialog, and TypeProfile types in the reference profile. Both are Private Shared, so I'll make them Friend rather than copy them into DialogsTests. I'll calculate once and read the CRR grid at row 3 in the column named by StringTable.GetText(13764), expecting 92.0 in metric. Then I'll open mnuPreferences, tick rbImperial, save, and check that the "Default.Units" setting reads "2".

The same cell, recalculated, should then give 0.09, per the 5 ft under 18 pcf reading noted in the test. Each calculation should answer no message boxes. The edge case that matters is leakage: the setting is persisted and Units is global, so a finally block restores "Default.Units" to "1" and Units to UnitSystem.Metric, even on failure. That keeps the other tests from running in imperial.